Moving a tab left or right appears to leave the wrong tab selected. Selection seems to end up one position past the tab that was moved, so the user loses track of the tab they just dragged or shifted. After a move, the moved tab itself should end up selected, with its caption, data and highlight intact, and selection should go through one clear path.

Today M_Move_tab takes the caption, data object and highlight out at X_From and puts them back at X_To. If the moved tab was current, it also writes F_Current_tab = X_To directly, then calls M_tabs_changed. The callers that move a tab probably then select it themselves by M_Current() - 1 or + 1. If so, the index has already been moved once, and the caller's step moves it a second time, landing on the neighbour. I still need to check those callers to confirm.

I could keep the tracking inside M_Move_tab and strip the select from the callers. But the direct write skips whatever M_Select does beyond setting the index, so I prefer to make the move purely structural. M_Move_tab will leave F_Current_tab alone, and I will document that the callers pick the moved tab by index. One side effect is that M_tabs_changed fires while the current index still points at the neighbour, until the caller selects. The out-of-range and equal-index guards stay, and so does the Math.Min clamp on the highlight insert.

A test should move the current tab from 2 to 1, then select M_Current() - 1, and check that the moved caption, data and highlight are at 1 and selected. It should also check that a move to an out-of-range position changes nothing.